Code that holds one of the JSON wrapper objects through its base model type crashes with NotSupportedException whenever it touches properties like Status, including during Equals, serialization or ToString. Access through the base type should behave normally. Only direct use on the wrapper type should refuse.

Each JSON wrapper, such as the FullSyncInfo wrapper and the Avi, Idfw, EnforcedStatusNsxT and RouteControllerRoutingTable ones, overrides the base model's virtual enum properties (Status, Stage, ReasonCode, Type, VtepState, StorageState) with accessors that throw. Because they are overrides, virtual dispatch sends every access to the throwing accessor, even access through a base-class reference. The existing doc comments say this was the intent. The effect is that generic code working on the base type fails, probably including the base Equals, ToJson or ToString and serializers that walk the properties.

I want the throwing accessors to apply only when the caller holds the wrapper type. So I'm switching each property from override to new, which hides the base member instead of replacing it. Base-typed callers then reach the base implementation, and I'm dropping the comments that describe the old behaviour. I'll make the same edit in every wrapper so they stay consistent. Whether the base properties still need to be virtual is worth a look. Tests should check both sides. Status and the other properties must still throw through a wrapper-typed variable, and reading them through a base reference, or calling base Equals or serialization on a wrapper, must not throw.